In the trial stage, the local player's own actions on screen do nothing. Clicking a summon card does not buy the hero, clicking a hero on the mat does not give it energy, and long-tapping a mat hero does not switch its ability on or off. Only moves received from the network have any effect, so the local player cannot play. These three screen actions should trigger the matching game moves for the local player.

The setup in Hero_Stage wires the network web points, energy, ability and ready, to their Receive handlers, so remote moves reach the stage. Nothing wires up the local side. The screens probably report clicks by writing an ID into the shared data library and raising an event: "SummonEvent" with "SummonID", "MatHeroClickedEvent" with "MatHeroClickedID", and "UnityLongEvent" for a long tap. No one listens to those events here, so the clicks go nowhere. I will subscribe to those library events in the same setup block. A summon calls BuyHero(myID.value, summonID.value), a mat click calls sendAddEnergy(myID.value, matHeroID.value), and a long tap calls sendToggleAbility(matHeroID.value). This reuses the send and buy paths the class already has, so the screens stay unaware of Hero_Stage.

I fetch the Int_References once and read .value inside each lambda, so each call uses the ID current at the moment the event fires. The long tap reuses the mat hero ID. That assumes the screen sets MatHeroClickedID before it raises UnityLongEvent, which still needs a look. If the stage object is set up more than once, the listeners would stack, so I should check whether they need removing. A test should pin down that each event calls its method once with the right player and hero IDs.